The MinMaxLevel table still switches on old level-control names that the level-control enum no longer defines, so the project does not build. It needs to use the mode names the enum has now, so each mode keeps its own related tables and drops the unused ones.

Right now the Select Case on MinMaxLevel tests five LevelControl members: LC_DIFF_BY_WEIGHT, LC_BY_WEIGHT, LC_BY_TIME, LC_MULTISTAGE_BY_TIME and LC_MULTISTAGE_BY_DAY. Each branch calls RemoveUnUsedRelatedTables with the two tables that mode does not use. The enum now names its modes CM_ByTime, CM_ByDay, CM_SoftMin, CM_ByWeight and CM_ByFlexWeight, followed by CM_NONE. I could add LC_* aliases to the enum, the way other aliases are being added there, but a third spelling of the same modes would make the enum harder to read. So I point the cases at the CM_* names directly.

I pair the five branches with the new names in the same order and keep each branch's table pair unchanged. I still need to check that this order matches the values the controller actually sends. CM_NONE gets no branch of its own, so for it nothing is removed, just as for any unmatched value today.

The factory test that builds every menu's table for every model and version should catch build and load failures. A focused test should also pin down which related tables remain for each mode.